If dungeon generation is started again while a previous run is still in progress, the older run resumes after its validity check and keeps going. It adds extra edges on top of the new run's result. A restart should supersede the earlier run so that only the latest generation shapes the dungeon.

StartGeneration is a coroutine. It clears state (Destroy runs before connectedEdges is cleared), builds the graph, and then yields on GenerationValid(waitFrame). After that, unless straightLine is set, it goes on to add additional edges. If a caller restarts generation while an earlier run is suspended inside that yield, the old coroutine is not told anything. When it resumes, it runs step 8 against data that now belongs to the new run. The probable outcome is duplicated or stray edges.

I'll give the object a generationCount field and increment it at the top of StartGeneration, capturing the value in a local. After GenerationValid returns, I compare the two and yield break if they differ. I'm doing this instead of stopping the coroutine from outside, because the callers may not hold a handle to it. Only the check after step 7 is added here. Other yields earlier in the method could probably let a stale run interleave too, so they still need a look. A test should start generation twice with a nonzero waitFrame and assert that the resulting edges match a single clean run.